On Mono, reopening a saved rich-text item for editing loses its formatting. Text that was bold or coloured comes back in the default font and colour, and saving it again writes the plain version over the file. Reading the control's RTF also gives something different from what gets saved to disk. Formatting should survive an open–edit–save round trip.

Today LoadFile calls base.LoadFile straight away. textForm.EditRtf reads the file before ShowDialog, so on Mono the control often has no window handle yet. When Mono creates the handle later, it resets the existing text to the default font and colour, and the bold that was loaded disappears. The fix is to create the handle first when IsHandleCreated is false and then load. That way the formatting is applied to a live control and is not wiped afterwards.

SaveFile currently builds the output inline from UnicodeRtf(AlignedRtf(Rtf), Text). Any other caller that reads Rtf gets the base form, without the \uN? escapes and paragraph alignment. I'm shadowing Rtf so the getter returns that same processed string and the setter passes through to base.Rtf, and SaveFile then writes Rtf. The shadow only applies through this type, so callers typed as plain RichTextBox still get base.Rtf. A test should reopen a saved bold item, check that SelectionFont.Bold holds on the first character, and check that the resaved file still contains \b.